The co-op message handling and the host checks rely on bare numbers. The host is assumed to be client id 0, and message ops are plain integers. This is hard to read, and it goes wrong silently if ids or op numbers ever change. Host checks should follow the networking library's server id, and op dispatch should be tied to the features that own each op.

Today, when a chat line from client 0 has no name, SessionTools labels it with the lobby host name. The message switch also routes op 13 to StackSizes and ops 8 through 12 to PlayerTeleports using literal case labels. Other places compare against 0 in the same way. These are the PlayerSync Label getter, StandIn.HidesAvatarOf, and the rummage Send, which passes 0 as its source. Every "0" here means "the host", and Netcode already exposes that as NetworkManager.ServerClientId. I'll compare against that, so the intent is explicit and there is one place to trust.

For the ops, I'd rather the owning classes declare their op numbers as constants. Then the dispatcher names StackSizes.Op and the PlayerTeleports ops (Bring, Where, Here, CantCome, GoRequest), and the sender side can use the same values. That avoids keeping a second private table of numbers in SessionTools. Those constants have to be const so they stay legal as case labels, and each needs to keep its current value so old and new builds still agree. The `when !host` guard on stack sizes stays as it is. A test should pin the numeric op values, and it should check that a nameless message from the server id still shows the lobby host name.